The customer list page's save form sends both new and edited customers through the same save call, so adding a new customer does not go through a proper create path. New customers should be created on the server, and the form should report whether the server actually stored them.

Today CustomerService offers UpdateCustomerAsync but has nothing for creating a customer. The page is being moved onto CrmCustomersViewModel, which exposes the service, so the add branch needs a service method to call. I am adding AddCustomerAsync, which posts the CustomerDto as JSON to "Customer/Add" through GetBaseUrl. It follows the same shape as the neighbouring methods and returns a bool rather than throwing. A non-success status logs a warning with the status code and the response body and returns false. An exception is logged as an error and also returns false. This lets the page keep its single `success` check. ICustomerService needs the matching declaration.

The page sets Id and CustomerId to 0 when it is not editing, so the server probably treats that as a new record. I should check how the endpoint reacts to a zero id. A test should pin down three cases: a 2xx response returns true, a non-2xx response returns false and logs the body, and a thrown HttpRequestException returns false rather than propagating.